The partners code in the dashboard is hard to read. The HTML-building routines for the carousel and the four fixed partner tiles use throwaway names such as free, free2, free3, free4 and free5, so it is hard to tell which string is the template, which is a single item and which is the running total. The tooltip calls spell the vertical offset as "0-55" or "0 - 55", and a few places use needless temporaries. I want this code cleaned up so it is easier to maintain, while the generated HTML, tooltips, downloads and file reads behave exactly as they do today.

Right now buildCarouselPartners starts from m_carousel_html. For each ISV from 1 to m_total_isv it copies m_carousel_item, fills in the ID, TEXT, ICON and URL placeholders when isShowTab says the tab should show, and appends the result. It then fills the prev/next text, drops the joined items into the CAROUSEL_PARTNERS slot and puts the result into the PARTNERS slot. build4Partners does the same four times, once per fixed position, using m_feature_html and m_map_html. Every local string in both methods is called free, free2, free3, free4 or free5. The names tell you nothing about what the strings hold, and that is the whole problem. Nothing is broken, but the code is unpleasant to read.

I'll rename by role. In the carousel, the outer template becomes carousel, one filled-in entry becomes item, and the running total becomes items. In build4Partners, the tile becomes feature, the image-map fragment becomes map, the NavPartner javascript string becomes link, and the running total becomes features. With those names, the reset of feature to m_feature_html before each position reads clearly. So does the first block assigning to features while the later blocks append, which keeps the current ordering.

In the carousel loop I'll also drop the "bool show = false; show = isShowTab(...); if (show == true)" pattern and test isShowTab directly. I won't fold the four near-identical blocks in build4Partners into a loop. Each position checks its own m_isv.isv_position_N field, and only the third also checks m_isv for null first. Merging them would mean deciding what that difference should be, and that is a behaviour question, not a cleanup. So I leave those conditions exactly as they are.

The smaller edits work the same way. In downloadFile, the CodeHelper local is used only once, so I call m_dashboard.getCodeHelperInstance().IsConnectionAvailable directly. This still fetches the instance once per call. In the file-reading helper, I return fs_reader.ReadToEnd() directly from inside the using block instead of going through a temporary, so the reader is still disposed and the IOException catch is unchanged. The tooltip offsets "0-55" and "0 - 55" are both the constant -55, so I write -55 in every createTooltip call, in the loop and in the four explicit ones.

The things to watch are exact equivalence in the Replace chains and append order. Each placeholder must still be replaced on the same variable, in the same order. The map must still be built from a fresh m_map_html copy for each position. And items and features must start empty, so that when no partner is shown the CAROUSEL_PARTNERS slot, or in build4Partners the PARTNERS slot, is filled with an empty string, as it is now. Since nothing changes in signature or visibility and only locals are renamed, no other code should need to change. It would still be worth searching for any reflection or string-based use of these methods, though that is unlikely for private instance methods.

For tests, I'd pin the output of buildCarouselPartners and build4Partners for a fixed template and ISV config against output captured before the cleanup. The cases to cover are all four positions active, a mix of active and inactive positions, none active, and both values of isSecureDrive. For the tooltips I'd check that createTooltip is still called with offsets 100 and -55 for each shown tab.